The reply handler matches server packet types with bare numbers such as 1010, 1008, 1013 and 1043. A reader has to guess which reply each number means, and a typo would route a reply wrongly without any error. Each case should state which reply type it handles by name.

Right now the switch on the reply's dataType in this form uses literal codes. 1010 casts to brGsList and refills lCarrier. 1008 casts to brStoreList and refills lStore. 1013 casts to brAgentList and refills lAgent. 1043 casts to brNoticeList and chooses a notice ListView from mToType. The comment already says each case must cast to the matching reply class, but a number gives no hint of that class. The same codes are spelled differently in other forms, for example 0x3f0 in one place and 1008 in another, so searching for where a reply is handled is unreliable.

I'll use the named members of bn.srv.bnType: GSLIST, STORELIST, AGENTLIST and NOTICELIST. These are the same names the other dispatchers are moving to, so one name finds every handler. I'm not adding a lookup table or reworking the dispatch, because that would change behaviour in a form that only needs to be readable. I still have to confirm that each constant's value equals the literal it replaces, so routing stays identical. A test should send each of these reply types and check that it fills the right list.